Two problems with query dashboards. First, when a task's source map is already open, publishing an edited result does not update that open map. A second edit published later does not reach it either, so the source and the dashboard drift apart. Second, packing a refreshed query and then unpacking it counts as an edit: the Publish button becomes active although nothing changed, and the user is invited to push back results they never touched. Publishing should update the source map whether or not it is open, every time. Unpacking should leave Publish disabled.

When the source map is not yet loaded, the publish path in the ribbon subscribes a load. When it is already loaded, it clears IsReloadRequired on the o_G.SourceDocs entry before subscribing a reload. The existing publish test hides this because it opens the source document only after publishing. Clearing the flag probably makes the reload a no-op, so an open source never sees the change. The fix is to set the flag before the reload rather than clear it, and to correct the comment above it to match. Unpacking has a separate cause. p_QueryUnpack re-adds the stored subtopics while topic events are live, so the change handlers probably treat the restored results as user edits and mark them pending. The pack/unpack command should not act as an editor, so I wrap the restore in p_SuspendTopicEvents and p_RestoreTopicEvents, the same pattern the publish path uses.

In the publish test I open the source document before the edit and reactivate the dashboard, so the reload branch runs. Then I edit the same result a second time and publish again, which checks that later publishes still reach an open source. Each publish answers the confirmation dialog with OK. The edge case is a second edit after the dashboard has already been scanned: only that one result changes, and it should still publish.

The pack test currently builds a bare query with NewQuery, which has no refreshed results, so a spurious pending edit could not show up. I switch it to Dashboard plus Refresh All, then add the extra subtopics. I capture Texts(q) beforehand, since the refreshed results now come first and the old fixed list no longer fits. After unpacking, the test asserts the same texts and that Publish is not enabled.